Several local variables in the enterprise info fund-composition and country-list code have names that do not match what they hold. Two separate sums of shareholder investment ratios are both called `lastAmount`, although each is a running total over all entries. The economic-type value read from `comb_jjlx` in `freshGj` is stored in `sldsxxk`, a name whose meaning is unclear here. These names mislead anyone reading the ratio and 100% checks. Please rename them so each name says what the variable holds. Behaviour, messages and numbers must stay exactly the same.

There are three places to fix. In the add-fund path, a decimal named `lastAmount` sums `COMPOSE_RATIO` over `qyZzsb.LicFundCompose`, cast to decimal. The text box is then prefilled with 100 minus that sum. In the validation path, a double also named `lastAmount` sums the same ratios. It is compared against 100 and 0, and if the sum is neither, the result of `Info.Confirm` is returned. In both places the variable is the total of every entry, not a "last" amount, and the comment around the first one already talks about "the total". In `freshGj`, `sldsxxk` holds `comb_jjlx.SelectedValue` as a string. It is then checked against `DictConst.Arrays.EntTypesGAT`, so it is the economic-type code.

I will rename the two sums to `total` and the type string to `jjlx`, which matches the combo box name. I could also pull the duplicated summation into one helper. I am not doing that, because the two loops deliberately work in different numeric types. The first casts each ratio to decimal to avoid binary-fraction noise. The second compares raw doubles exactly, and the confirm dialog depends on that. Merging them would risk changing which sums trigger the prompt. I am also keeping the loop variable change in the decimal loop to a plain name, `fund`. The casts, comparisons, the `Info.Confirm` text and the country-restriction logic stay as they are.

All three variables are local, so nothing outside these methods needs updating. The new names must not shadow other names in scope. In the validation method the loop variable `item` sits inside its own block, which probably avoids any clash, but I should check the surrounding code. Existing tests, if any, should still pass unchanged. In particular they should still show that 60 and 25 prefill 15, that a total of 100 prefills 0, and that non-100, non-zero double sums still bring up the confirmation.